When `ReplaceText` escapes a keyword-named identifier, it can hit text that is already escaped. For example, it turns "register" into "@register" where "@register" is already present, which gives "@@register". Replacing text should leave places where the replacement is already in place untouched, so that escaping is idempotent and running it twice does no damage.

Right now `ReplaceText` just forwards to `ReplaceWord`. That stops an identifier end of oldText from running into a longer identifier, so escaping "or" leaves "Format" alone. It knows nothing about what comes before a match, though. When newText is oldText with a prefix, such as "@" before "register", an occurrence that already carries that prefix is matched and wrapped a second time. A post-pass that collapses "@@" would be specific to one character. I would rather work out the prefix length once: it is the length of newText minus oldText, and it applies only when newText ends with oldText under an ordinal comparison.

I then drive `Replace` with a custom finder. It calls `IndexOfWord`, and while the characters just before the hit equal newText's prefix, it searches again from index + 1. That check also requires index to be at least prefixLength, so the comparison never reads before the start of the string. When the prefix is empty, the loop never runs and behaviour stays as before. The prefix comparison is ordinal even when caseSensitive is false, which seems right because the prefix is a marker. Tests should cover a mixed line with both "register" and "@register", a replaceAll run, the first-only case, and the existing "or"/"Format" case.